The end-to-end game tests don't play the level the way a player does. They teleport Clea into an area, place her beside a door and call the door's item logic directly, so they would still pass if the real route were broken. Worse, unlocking a door with its key opens only the side Clea used; the same door seen from the other area stays locked. I want these tests driven by real input: picking up keys, walking, using keys from the inventory, reaching the clock room with enemies active. A door should open from both sides once its key is used.

Right now the test class has an Enter helper. It calls AreaManager.Instance.PerformConnectToArea with Clea's unit data and a connector from dictAreaData, then steps two frames. The locked-door test uses it to drop Clea in the great hall, puts her at x 14 with SpriteUtilities.SetPosition, and presses Fire1. It then takes the interactable from InteractableManager.dictUnitInteractable, checks that it wants brass_key, and calls ApplyItem itself. The sector test works the same way from the gallery's clock_room_door. So the pickup, the inventory UI, the fades and the walking distances never get exercised, and neither does the order of the level.

The second problem is in Door. After an unlock, only the connector Clea used loses its item. The connector with the same id in the target area keeps it, both in the area data and in any live Area. That matters now that the butler is meant to be shut in the study behind the brass key door. The route out of the study has to count as blocked while the door is locked, and as open once Clea unlocks it from the hall. So when a door unlocks, I'll clear the item on the matching connector data in dictAreaData and on the Door in the target Area, if that area is loaded. Both lookups need guards, because the target area may not be instantiated and may have no matching connector.

I'm rewriting the tests as input scripts instead of repositioning the helper. A better teleport would still skip the parts that break in play. The locked-door test will walk right for 240 frames, take the brass key with YesButton, go through to the hall, and walk to the study door. There it checks the locked sound and "It is locked.", opens the inventory, clicks the first ItemSlot item and UseButton, then expects the unlocked sound and Clea in the study at (-13.00, 0.00). It should also assert that the study's own study_door now has an empty item, which pins down the both-sides behaviour.

The sector test starts from a plain GameRun("Game") rather than Calm(), so the enemies are active. Its route is hall, stairs, gallery pickup, skeleton key use. After using the key it checks that Clea's items are exactly skeleton_key, meaning the skeleton key was kept after its use. It confirms the clock room before the final Fire1, then checks the white fader and that the scene is still Game. The frame counts are tight. If walking speed or door placement changes, these tests will fail on position rather than on logic, and I'll accept that.

Other suites need to follow. EnemyTests expected the butler to start in the gallery; it now stays in the study until the door is unlocked, and the route helper and the butler-route test go. ItemTests rewrote its key scenario to use the real study and clock room doors instead of relocking entrance_hall_door. A RuleTests case should show no route from study to entrance while the door is locked. The scene and level data placing the butler and keys also need checking.